The Engineer workspace has surfaces for calculation, matrices, vectors, units and so on. It has no place to do symbolic algebra. Users want a CAS notebook surface listed right after Calculate. On it they type an expression and pick an operation such as expand, factor, differentiate, integrate, limit, series or solve. They want to adjust each cell's parameters and copy results. They also want to open and save notebooks as .cas files through the normal file dialogs, so that symbolic work stays inside the same workspace.

Today EngineerViewModel takes a DesktopTapeSession and DisplayFormatSettings. Its static SurfaceKinds list starts with Calculate, then Matrix, Vector, Units and others. A switch on EngineerSurfaceKind builds each surface lazily: Calculate through CreateCalculate, Matrix and Vector as plain new instances, and Units with the shared _units registry. There is no CAS entry. The new EngineerCasViewModel needs two optional collaborators, an open picker and a save picker for .cas files. The engineer view model is what constructs surfaces, so it has to receive those pickers and pass them on.

I add ICasNotebookFilePicker and ICasNotebookSaveLocationPicker as optional constructor parameters that default to null. I store them in readonly fields and hand them to the CAS surface when its kind is requested. With null defaults, existing call sites and tests that build EngineerViewModel from just a session and format keep compiling. The CAS view model already accepts null pickers, so a headless test can still open the Cas surface and run cells. I put Cas second in SurfaceKinds because the ordering there is what the surface switcher shows. I don't have the view model build CasNotebookStoragePickers itself. That type needs a TopLevel, and it belongs to the app's composition root, which still needs a look so it passes the real pickers in.

The enum EngineerSurfaceKind needs a Cas member, and the view probably needs a template for the new surface. Tests should confirm that opening EngineerSurfaceKind.Cas gives an EngineerCasViewModel. They should also check that cells evaluate: expanding (x + 1)^3, a definite integral of x^2 with bounds 0, 3 giving 9, and an invalid order chip marking the cell as an error.